The axis view model's maximum-size option reads and writes the axis object directly, unlike the view model's other properties, which go through the shared value accessors. Toggling or editing the maximum size should go through that same path so it is handled consistently.

Right now HasMaximumSize and MaximumSize talk to Axis.MaximumSize directly. That skips whatever the base class's GetValue/SetValue helpers do, which is probably change tracking or routing to the underlying model. Both properties still need to end up on the same stored value, a nullable int.

I'll keep the existing behaviour and only swap the storage access. The MaximumSize getter can call GetValue<int?>() without a name, since it presumably picks up the caller's member name. HasMaximumSize has to pass "MaximumSize" explicitly, both when reading and when writing, so it doesn't store under its own name. In the setter I cast to (int?)value so SetValue is called with the nullable type and matches what GetValue<int?> reads back. The property-changed notifications stay as they are.

A test should check three things. Toggling HasMaximumSize on stores 1000, and toggling it off clears the value to null, with MaximumSize then reading 0. Writing MaximumSize makes HasMaximumSize report true. Both paths should go through the helpers rather than the axis directly.